When a pre-sort scan saves each found file, the code builds a parameter object for the save and reads the saved path back from it. In all five places this happens, the object sits in a local called `objTmp`. The name says nothing about its role: it carries the file into the save and the saved path back out. Anyone tracing where `SavedFilePath` comes from has to stop and work that out. I'd like these locals given a clear, descriptive name that shows they hold the save parameters. Scan behaviour must not change at all.

In `PRE_SORT_SCAN` mode there are five near-identical blocks. Each creates a `SaveFileParam` and gives it a fresh unsignalled `ManualResetEvent`, the current `p_objFile` and an empty `m_strSavedFilePath`. Two of the blocks also set `m_objFileInfo` from `p_objFileInfo`. Four blocks call `SaveFile` directly and then close the event. One block queues `SaveFile` on the thread pool, blocks on `WaitOne`, then closes. Every block then builds a folder path from the image file name, `m_strPartitionLevel`, `Common.ROOT_NODE` plus `m_shrtDeviceCountr`, and `p_objFile.FilePath[0]`, and trims off the last path segment. Finally it copies the folder path and the saved path onto `p_objFile`.

The problem is only readability. The local `objTmp` is not a throwaway. It is the channel `SaveFile` uses to hand back the saved path, and that path ends up in `p_objFile.SavedFilePath`. A generic name hides this, so a reader has to follow the object into `SaveFile` to see why it matters afterwards. I'll rename it to `objSaveParam`. That matches its type and keeps the Hungarian `obj` prefix used throughout the file.

The repetition clearly invites pulling these blocks into one helper, and I'm holding back on purpose. The copies are not quite the same: only two set `m_objFileInfo`, and one runs the save on a pool thread and waits instead of calling directly. A helper would need options for both differences, and then the review would have to cover behaviour as well as naming. Keeping this a pure rename means the change can be checked by eye and cannot alter results. Extraction can come later as its own step.

The rename has to be complete inside each block. That covers the declaration, each field assignment, the `SaveFile` call, the argument to `QueueUserWorkItem`, the `WaitOne` and `Close` calls, and the final read of `m_strSavedFilePath`. If one use is missed the code either fails to compile or points at something else. C# does not allow a nested local to share a name with a local in an enclosing scope. Each block is its own `if` body, so reusing one name across the five is fine, but I still need to check that nothing in the surrounding method already uses `objSaveParam`. Probably nothing does, but the compiler will flag it either way.

Nothing outside this method should need to change. The type, its fields and `SaveFile` keep their names, and only local names change. I'll still search the file for any leftover `objTmp` that belongs to these blocks, so the naming is consistent everywhere the pattern appears.

Since behaviour is meant to be identical, the main check is a clean build. After that, a run in pre-sort mode should still give every reported file a `SavedFilePath` equal to what `SaveFile` wrote and a `FolderPath` built from the header, partition level and device node. The thread-pool path in particular should still block until the save finishes, so the saved path is set before `AddToCollection` and the file-found notification. A test that scans a small image in pre-sort mode and checks those two properties on each file would pin this down, both now and later if the blocks are merged.